In the Map class, the code that moves the appending-area button list off the old model calls its local variable newButtonList. That name is misleading: the list is the existing one taken from the model that is about to be destroyed, not a new one. Readers should not have to puzzle over it. Behavior must stay exactly the same.

This block runs while child 0 of go is still the old model. It finds "appending_area_buttons" under that child and saves the list's local position, rotation and scale. It then reparents the list to go.transform with worldPositionStays set to true and writes the saved local values back, so the list keeps its old offsets relative to the map object. The variable holding it is called newButtonList. The comments just above describe it as the old model's list being lifted off, so the name contradicts both the comments and what the code does. Someone reading it could assume a fresh list is created somewhere.

I'll rename it to buttonList and keep the logic as it is. The name is local to this block, so nothing else needs to change. I'll keep the save, reparent, restore order unchanged, because that order is what preserves the offsets. There is no behavior change to test beyond confirming that it compiles and that the buttons still appear in the same spot after a model swap.